A guild member object overrides Equals but keeps identity-based hashing, so two members that compare equal get different hash codes. Using members in dictionaries or hash sets therefore misses matches or leaves duplicates. Equal members need to hash alike.

Right now GetHashCode just returns base.GetHashCode(), which is the per-instance identity hash, and its own doc comment admits equal members do not hash alike. Equals is overridden, and going by the fields it compares, that means entry date, friend VO, member state and rank VO. This breaks the Equals/GetHashCode contract, so hash-based collections treat equal members as different. The fix is to build the hash from exactly the fields Equals compares and nothing more. Adding extra fields would bring the mismatch back.

I'll seed with _entryDate's hash and fold in _friendVO, _guildMemberState and _guildRankVO with the usual multiply-by-31 step, mapping nulls to 0 because the reference fields can be null. This only holds if those field types hash consistently with their own Equals. That still needs checking, since an identity-hashed VO would defeat the purpose. Test: two separately built members with equal field values, including null ones, compare equal and give the same hash code.